The WorkView task configuration code builds ItemIDs from bare numeric casts of RepositoryItemType (62 and 61). These magic numbers hide which repository item they mean, so a reader has to guess that one is a WorkView class and the other a WorkView application. The code should name these item types directly, with identical behaviour, so it is readable and keeps working if the enum's values shift.

Right now three places in this file cast integers to RepositoryItemType. The digit-prefixed data address path passes (RepositoryItemType)62 with _classId into WVClass.TryFindByID. The class ID getter wraps _classID the same way, and the application ID getter wraps _applicationID with type 61. Going by the surrounding code, 62 means a WorkView class and 61 a WorkView application. The enum has named members for these, WVClass and WVApplication, so I use those and drop the casts. I don't add local constants, because they would only repeat names the enum already has. The same cleanup is happening in other files, for FileTypes, DataType, ElementSerialization, AttributeType and DisplayItemAttribute, so this keeps the codebase consistent.

Behaviour must not change. I still need to confirm that WVClass is 62 and WVApplication is 61 in the enum, because a different value would quietly break class lookup and the ItemIDs. Each getter still returns a new ItemID on every read. The comment about types 62 and 61 can stay. A test should check that both getters return ItemIDs of the expected types, and that a numeric address still resolves through the class.